The Poczta Polska converters in the KONWERTERY namespace refer to the same model namespaces under different aliases. DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA is called Externals in one file and PP_ADRES in another, even where no addresses are involved, and its ENUMS sub-namespace is called ExternalENUMS, Externals_ENUMS or PP_ADRES. This makes the converters harder to read and compare. They should all name these namespaces the same way. Behaviour must not change.

The EPO converter maps RodzajeEpoPoczty to ENadawcaService.EPOType. Brak returns null, Rozszerzone returns an EPOExtendedType, and Uproszczone returns an EPOSimpleType. It reaches the enum through the alias ExternalENUMS. Other converters use Externals_ENUMS or PP_ADRES for the same namespace, so a reader has to check each file's using lines to learn what an alias points to. PP_ADRES is the worst case, because it suggests addresses when the files deal with shipments, enums and delivery options. I'm choosing PP_MODEL for DorvaTor.Model.PRZEWOZNIK.POCZTAPOLSKA and PP_ENUMS for its ENUMS sub-namespace. These fit next to the existing ENADAWCA and PPE aliases, and they say what the namespaces hold.

The change is purely a rename, so the converter logic stays exactly as it is. That includes the Brak checks, the Specified flags and the NotImplementedException messages. Some files reach the enums through PP_MODEL.ENUMS instead of a separate PP_ENUMS alias. That still compiles and resolves to the same types. I still need to look over the remaining converters in the folder so that no old alias is left. The project should compile cleanly. The existing converter tests, such as the Brak-returns-null case for EPO, should keep passing unchanged.